Choosing a different sort order in the media view does nothing: the list stays in its old order. The chosen sort should be applied, and the view re-sorted whenever the order actually changes, so users see their media arranged the way they asked.

The sort method compares the requested sortType with LastSortBy and calls SortData only when they differ. The comment above that check says SortData sorts by CurrentSortBy, not by sortType, so CurrentSortBy must already hold the new value. Nothing in the method sets it, though. If callers do not set it beforehand, SortData re-sorts by the old key and the click has no visible effect. My fix is to assign CurrentSortBy = sortType at the top of the method, inside the try. The new comment says the setter keeps the previous value in LastSortBy. I am relying on that, so I still need to check the setter actually does it. I also need to confirm LastSortBy cannot already equal the new value at that point, or no sort would ever run.

Separately, this file and others are moving from GalaSoft.MvvmLight.Command to GalaSoft.MvvmLight.CommandWpf. The RelayCommand usages need to compile against the WPF namespace, so I should check how they behave there. A test should pick a new sort and confirm the view reorders by it. Picking the same sort again should not re-sort.